When two lava sources spread toward each other across a flat floor, the flows never come to rest. The fluid simulation keeps producing changes tick after tick where they meet. The meeting flows should settle into a stable state, so the simulation stops doing work and the world stops changing.

In the fluid simulation, an existing lava flow cell is re-tagged when the incoming spread has a lower level, or when lava arrives from a different source than the one recorded in `flowing`. With two live sources, each side keeps claiming the shared cells for its own source. Each claim rewrites the FlowState and the fluid state, and that probably queues neighbours again. So ownership ping-pongs between the sources and the change set never empties. The different-source rule probably exists so a flow can be taken over when its original source is gone. I'll keep that, but allow a same-or-higher-level takeover only when the recorded source position no longer holds lava, checked with `world.GetBlock`. A strictly lower level still wins as before.

For a test, I'll put a 16×16 stone floor at y=199 in chunk 0,0 and force-edit lava at (3,200,8) and (10,200,8). Then I'll run `TickFluids(1f)` forty times and assert the next tick returns no changes.